The getter on DefaultGameObjectInspector, and similar get-or-add helpers for tooltips, message-box buttons and the script inspector registry, sometimes hand back a Unity component that Unity already treats as null. It should return a live component: the existing one if present, otherwise a newly added one.

The getter uses `??` to choose between the cached field, the result of GetComponent<GameObjectInspector>() and a fresh AddComponent. The `??` operator checks raw references and skips UnityEngine.Object's overloaded equality. When GetComponent finds nothing, Unity can return a "fake null" wrapper, especially in the editor. That wrapper is a non-null reference that Unity still treats as null, so `??` keeps it and AddComponent never runs. The same pattern appears in ToolTipExtensions, ToolTip, MessageBox and the inspector registry, so I am fixing all of them together.

I am replacing the `??` chains with explicit checks against the concrete component type, so Unity's `!=` operator decides. The cache field is probably typed as IScriptInspectable, so its own `== null` stays a plain reference check. A cached component that is later destroyed still needs a separate look. Tests should cover three cases: an object without the component gets one added, an existing one is reused, and repeated calls return the same instance.